When a property inherits from its parent folder, the object's property cache stores the parent's value as if it were the object's own. After that, later reads keep returning that stale parent value. The cache should hold only the object's own value, so that inherited values follow the parent.

Today GetPropertyValue works out the object's own value first. If PropertyInheritsFromParent is true and ParentID is not empty, and the parent folder is found, it replaces that value with parentFolder.GetPropertyValue(property). Only after this does it write _cachedProperties[property.Name] = value. So the parent's inherited value is cached under the child. If the parent's setting changes later, or the child is moved, a cache hit keeps returning the old parent value. I have not checked the cache-hit path at the top of the method, so I still need to see whether it re-runs the inheritance step or returns the cached value as is.

The fix is to write the cache before the inheritance check, so only the object's own value is stored. The method's return value stays the same. Another option is to skip caching for inherited properties, but that would give up caching the object's own value. The existing note that Reinitialize or ForcedSetKVStoreValue must be called after direct store changes still applies, so I'll reword it. A test should show that changing a parent folder's inherited property is seen by a child that has already read it.